This MailChimp integration code is hard to read because many locals have meaningless names. There is `o` for the SOAP request, `t` for the activity id read from the form, `link3` and `list` for a link entity and a condition, `chimpMetal` for every MailChimp client, and `foundZero`/`foundOne` for merge-tag flags that need a comment to decode. There is also an unused `r` holding a MessageBox result. I want these renamed to say what they hold, so reviewers can follow the member queries and MailChimp calls. Behaviour must stay exactly the same.

Right now the method that asks for the API key builds an OrganizationRequest in a variable called `o` and passes it to `BeginExecute`. Its catch block stores the result of `MessageBox.Show` in `r`, and nothing ever reads it. Both the static and the dynamic member paths read `crmForm.all.new_mailchimp_fetch.value` into `t`, replace line breaks with spaces and trim it. The comments already say the value is used as an activity id, so the name `t` hides the one fact a reader needs. On the static path the link from activityparty to activitypointer is `link3` and its condition is `list`. `list` is especially misleading in a file where "list" usually means a MailChimp list, and `_listId` is set a few lines earlier.

The MailChimp client is called `chimpMetal` in every method that creates one. That covers the interest groupings, the merge vars, the merge var add and the list member request. In `OnListMergeVarsCallBack` the flags `foundZero` and `foundOne` only make sense with the comment that maps them to USER_ID and APIVERSION. `FetchOutlookData` takes a parameter called `entities`, but the method body treats it as a list of ids that goes into one In condition.

The fix is pure renaming. `o` becomes `request`, `t` becomes `activityId`, `link3` becomes `activityLink`, `list` becomes `activityCondition`, and every `chimpMetal` becomes `mailChimp`. `foundZero`/`foundOne` become `foundUserId`/`foundApiVersion`, and the parameter becomes `entityIds`. The unused `r` assignment goes away and `MessageBox.Show` is simply called. With the flags named after their tags, the comment that decoded them is no longer needed; I keep only the remark that the tag comparison is exact. I could pull the repeated fetch-and-clean of `new_mailchimp_fetch` into a helper, or make the client a field. But that changes structure and object lifetimes, and I want this step to change nothing at runtime.

I need to be careful where a renamed local is captured. In `AddInterestGrouping` the client is used inside the lambdas passed to `Dispatcher.BeginInvoke`, and the event subscription follows after. Every reference has to move together, or the build breaks. Renaming the `FetchOutlookData` parameter could break a caller that uses a named argument. I still need to check its call sites, though they probably pass it by position. The catch in the API key method still declares `ex` without using it. I leave that for now, because this step is about naming, not exception handling.

The order of statements stays as it is. That includes subscribing to the PowerMailChimp events after the call that starts the request, so the async behaviour is unchanged. The string literals stay the same too: the MessageBox text, the merge tags, the names "crm_user_id" and "v2_integration", and the form field expressions. The `EncodedStrings.ReadString` calls keep the same arguments. No other file needs to change unless a named argument turns up somewhere.

For testing, the point is that nothing observable moves. A test should check three things. The static member query still links activityparty to activitypointer on activityid, with one Equal condition on the trimmed field value. The dynamic path still queries activitypointer with that same condition. And `OnListMergeVarsCallBack` still sends zero, one or two merge var add requests depending on which of USER_ID and APIVERSION are present.